The AI picture-customization menu no longer compiles, because the picture-mode resource's UI type values have been renamed across the settings components. The menu should refer to the current names so it still builds and still lists the Sport, Movie and General customization items.

Right now the switch on uiType in this menu builder matches ResourcePictureMode.UIType.AICustomization and AICustomizationHdr. Both cases fall through to adding three AICustomizationModeMenuItem entries: Sport, Movie and General. The resource enums are being renamed in several places. Elsewhere the TV Access cases collapse into TVACCESS_PROFILE, the game mode Auto value is renamed, and the sound output values get new names. The old identifiers here will therefore stop resolving. The fix is a straight rename to AI_PICTURE_CUSTOMIZE and AI_PICTURE_HDR_CUSTOMIZE. The two cases keep sharing the same body, so the menu contents do not change.

I am not merging or reordering anything. This is purely keeping the reference current. I still need to check the rest of this file and other callers for leftover uses of the old AI names, because the build will flag any I miss. A test should confirm that both the SDR and the HDR customize types give the same three menu items, in the same order.